Several test classes in the P005 test project each carry their own private copy of a recursive "walk all child controls" helper. One copy is even named differently, and two files repeat the same qualifier-table setup. Consolidate these so the modal-dialog automation shares one implementation and the copies cannot drift apart.

This file has a nested disposable helper that starts a timer. On each tick it inspects open forms, reads the private msgbox_text field of message boxes and clicks the button whose text (with the ampersand stripped) starts with the expected answer, or closes the form if no button matches. To find that button it uses its own static AllControls, a recursive iterator over root.Controls. Other test files define the same iterator, one under the name All. The shared Db005 helper class is the natural home, since tests already call Db005.Field, Call and Click.

I'm making AllControls a public static on Db005, deleting the local copy here and pointing the button lookup at Db005.AllControls. Behaviour stays identical: same depth-first order, same filtering. The other duplicates and the repeated _dt4Qualifier setup move into Db005 in the same way. A test needs no new assertions. The existing message-box and modal-dialog tests should keep passing, which shows the shared walker still reaches nested buttons.